When a test presses a command on a page that is a tab inside a tabbed page, such as the document editor's header or lines tab, the command cannot be found if it is bound only to a toolbar item of the tabbed page around it. The test then fails with "binds the command to no control." On a device, that toolbar shows above every tab, so the user can reach the command. Pressing should find it the same way.

Today `Press` searches only `run.Page`. It walks `Controls(run.Page, null, false)` for a control whose command matches and, when an item is given, whose parameter matches. If that finds nothing and an item was given, it searches again with the item filling the templates and keeps only templated controls. When the visible page is a child of a `TabbedPage`, the tabbed page's own `ToolbarItems` are never looked at. Those items sit on the parent, not on the tab, and that is why commands in the editor's shared toolbar are missed.

I'll add a small local helper that takes the filler and returns the page's controls followed by the controls of each toolbar item on `run.Page.Parent` when the parent is a `TabbedPage`. When there is no such parent, it adds an empty sequence. Both the first pass and the item-filled second pass go through this helper, so the two passes stay consistent. Putting the page's own controls first means a control on the tab still wins over one in the parent toolbar. The assertions on binding and on `CanExecute` stay the same. I'll also extend the doc comment. A test should press an editor toolbar command while a tab other than the first is showing, and check that the press succeeds and the command runs.